The FTP directory-listing code no longer builds: its `Convert.ToDateTime` calls in the upload-time parsing no longer resolve to the framework's conversion class. The library needs to compile again, and date parsing of FTP listings must keep behaving exactly as it does now.

Inside the TELDARA.NET.WebRequest.FTP namespace, the listing parser builds a date string and a time string with CutString. It turns each into a DateTime with Convert.ToDateTime, then combines the date's year, month and day with the time's hour and minute into UploadTime. The same pattern appears in a sibling parser, which also imports TELDARA.SYSTEM.Convert. The bare name Convert is probably now ambiguous, or the compiler binds it to the project's own Convert namespace or type instead of System.Convert. I'll write System.Convert.ToDateTime at every call site. That is narrower than renaming the project namespace or adding a using alias, and the intent is clear where the call is made.

The sibling parser has the same calls and needs the same fix. That file also has a using for TELDARA.NET.NetMessage, which looks unused and can be dropped. Other Convert calls elsewhere in the project still need a look. Runtime behaviour stays as it is, including culture-dependent parsing and the seconds being set to 0. A test should feed sample listing lines and check that UploadTime is the same as before.